In the level summary screen, a local variable called `score` actually holds the level's star count, not points. A comment has to warn readers, and it sits right beside a separate `bestScore` variable, which invites confusion. Rename it so the code says what it holds, with no change in behaviour.

In the level summary setup, `score` starts at 0 and is then set from `levelData.stars` when level data exists. It is passed to `stars.SetStarCount` and then checked against zero. When it is zero, the panel shows `LevelDefinitions.GetNextTarget(levelNum, score)`. Otherwise the panel shows the formatted `bestScore`. The name lies about the value, and the comment "Holds the star count, not points" is only there to make up for that. Renaming it to `starCount` lets the code explain itself, so I can drop that part of the comment and keep the note that zero stars shows the next target.

This is a pure rename inside one method. The default of 0 when `levelData` is null stays as it is, so a missing level still shows the next target. I am not touching the `SetStarCount(0)` else branch, the leaderboard entry handling, or `bestScore`. I only need to check that every reference in the method is updated and that no other member named `starCount` clashes. No new test is needed, but existing checks should still show the next target at zero stars and the best score otherwise.